Double-clicking a row in the sale register grid crashes the form when that row has no ID or transaction-type value, for example a blank or new row. Such double-clicks should be ignored quietly, while normal rows still open as before.

Right now dgvSaleRegister_DoubleClick takes the row index of the first selected cell. It reads Cells[0] as the ID and Cells[4] as the transaction type, calling .Value.ToString() and then Convert.ToInt32 on each. It then branches on trantype, with a case for 2. If either cell's Value is null, the ToString call throws. If the value is an empty string, Convert.ToInt32 fails. So a double-click on an empty row, probably the grid's new-row placeholder or a row with missing data, takes down the handler.

I'll add an early return before ID and trantype are assigned. It checks both cells with Convert.ToString, which turns null into an empty string, and string.IsNullOrEmpty, so null and empty are caught by one test. I'm not using try/catch around the parse, because a plain guard states the intent more clearly. Non-numeric text would still fail to parse, but that is outside this fix. To test it, double-click a row missing either cell and check nothing happens. Then double-click a filled row and check it still opens as before.